In the settings form, the database page does not work. Pressing Connect does nothing, so no tables are listed and the settings cannot be saved. Switching the print type between Label and Report does not switch which settings box is visible. Choosing a master or slave table does not fill the field lists. The button next to the file label does not let me pick a file. I need this page to work so a print job can be set up against a real database.

In this part of frmMain, ButtonConnect, ComboBoxDruckType, ComboBoxMasterTabelle, ComboBoxSlaveTabelle and Button5 have no Click or SelectedIndexChanged handlers, so the controls do nothing. The logic itself probably exists already. ConnectNewDataBase presumably builds the connection, fills the table combo boxes, enables ButtonSave and shows "Bitte gültige Daten abgeben" when the input is empty. List_Felder fills a combo box with a table's columns, and MyDataBaseConnection holds the connection strings. I still need to confirm these do what the tests expect and not just assume it. The main gap is the wiring.

So I add thin handlers instead of copying logic into them. ButtonConnect_Click only calls ConnectNewDataBase. GroupBoxLabel and GroupBoxReport sit on top of each other, so the print-type handler sets their Visible flags from SelectedIndex: 0 shows the label box and 1 shows the report box. Item 0 of the table combos is "Bitte wählen", so both table handlers exit when SelectedIndex is below 1. That check also covers -1, which happens while the list is being refilled. A master table fills four lists: the two label fields and the report search and master fields. A slave table fills only ComboBoxReportSlave. The connection string comes from cmbConnection.SelectedIndex. I should check that this index is valid after a connect, because otherwise MyDataBaseConnection would be indexed out of range. Button5 writes the chosen path into Label22 only when the dialog returns OK.

The tests need real databases. The test helper therefore has to create SQLite files in the program folder and delete them when the test ends. The tests should cover these cases. With Label, connecting lists the tables after "Bitte wählen", leaves the slave list empty, enables Save and shows only the label box. With Report, connecting also fills the slave list and shows the report box. An unknown database lists nothing and shows no message, while an empty database name shows the warning. Choosing tables fills every field list with the right columns.